The service tests cover connecting to a simulated clock and setting its date and time. Nothing checks that a valid-card list sent by the service reaches an ST-Elite clock intact. A test is wanted that runs an ST-Elite simulator, sends a SendValidCardsList job with a mix of card numbers, and confirms what the clock receives. Normal numbers should arrive zero-padded and sorted, followed by the list's end mark. "0" and hexadecimal values should be dropped. This matters because a wrong or malformed list silently locks people out or lets the wrong cards in.

Right now StartClock launches the simulator under mono with UseShellExecute off and never looks at its standard output. The only checks a test can make are through the device connection, as the date-time test does by calling GetDateTime. CreateWorker always registers the hardware as HardwareTypes.St300. So there is no way to target the ST-Elite code path or see what list the clock reports receiving. The simulator probably prints a line beginning "valid-card list" when it gets one, and reading that line is the most direct evidence that the list arrived and in what form.

I'll add an overload of StartClock that takes a BlockingCollection<string>. When that collection is given, the overload turns on RedirectStandardOutput, pushes each non-null OutputDataReceived line into the collection, and calls BeginOutputReadLine. The existing signature forwards with null, so current callers behave as before. I'd rather use an event-driven collection than read StandardOutput synchronously. A blocking read could hang the test or stall the simulator once its pipe buffer fills. CreateWorker gets an optional hardwareType parameter that defaults to St300, so existing tests keep registering St300 and the new test can pass StElite.

The new test starts the simulator with model "ST-ELITE SIM" and starts the worker. It queues a highest-priority SendValidCardsList job with ActionState.AddCardList. The cards cover the edge cases: "1234", " 5678 " with surrounding spaces, "0", and "ABCD1234". It then drains the output with TryTake and a one-second timeout until it sees a line starting with "valid-card list" or a 40-second deadline passes. Without the deadline, a missing line would hang the run. The finally block stops the worker and kills the simulator if it is still running, as the other tests do.

The assertions need to pin down several things. The line must exist. It must report "3 card(s)", which I read as the two valid cards plus the end mark. 00001234 must come before 00005678, which checks padding, trimming and sort order, and EEEEEEEE must come after them. "ABCD" must not appear. If the service currently lets "0" or hex values through, this test will show it, and the card-list code will need a look.